Game mode checks in the emitter collision handler compare `currentMode` against bare 0 and 1. The code should read in terms of level mode and endless mode, so intent is clear and it stays consistent with the rest of the codebase. Behaviour must not change.

In the collision handler, once a hit is registered, the code checks `DataCtrl.Instance.currentMode == 1` twice. The first check applies endless-mode damage through `RefreshEndlessLife` using the enemy's size plus one. The second check marks the emitter safe while life remains. Then `currentMode == 0`, or endless with life at or below zero, calls `Die()`. The raw 0 and 1 say nothing about which mode is meant. I am swapping them for `(int)GameMode.level` and `(int)GameMode.endless`, the same form used across the other mode checks in `Over`, `Pause`, `Mode`, `Enemy` and `IOGame`.

Changing `currentMode` to the enum type would be cleaner. I am keeping it as an int because it is persisted through `WriteUserLocalIntData` and assigned from `OnBtnMode(int)`. I still need to confirm that `GameMode.level` is 0 and `GameMode.endless` is 1. If they are, the control flow is the same, including the odd parenthesisation in the `else if`. A quick check should show that a level-mode hit still kills and that an endless hit only kills once life drops to zero.